Enabling an IO event in the IO configuration page should not be allowed when the device's event memory has no room left for it. In that case the user should see the message "Not enough space in the device's event memory for this event.", and the event should stay disabled, both in the profile and in the Enable combo box. A regression test is needed that pins this behaviour down through the real UI, so that a profile the device cannot hold is never built silently.

I want a UI-level test that drives the IO page the way a user does. To reach it, I select index 3 in the navigation list box and take the IOConfigControl from the main panel. Setting EnableComboBox.SelectedIndex in code does not raise SelectionChangeCommitted, which probably carries the memory check. So I call the protected OnSelectionChangeCommitted through reflection, after moving io.Binding.Position to the row I want. The memory check can open a modal message box. The existing Do helper waits for its action to finish, so it would block on that box. I therefore add a Post method to the Ui helper that calls BeginInvoke without waiting, in the same way the existing menu-click and Press helpers do.

For the scenario, I enable event 10 through the UI and wait until the profile row shows Enable == 1. Then I enable rows 0-2, 4-6, 8, 11 and 12 directly on the shown profile. By the costs in my comment (33 reserved, 5 each for events 10 and 11, 3 each for 4-6, 8 and 12, 2 each for 0-2), that fills all 64 units. Enabling event 3 must then produce exactly the expected message. Once the box is closed, row 3's Enable must be 0 again and the combo box must be back at index 0. The test covers both the rejection and the rollback.